The sub-select interface in the SQLite query builder spells out the full BrataRen.Framework.Services.SQLite namespace on every base interface, constraint, return type and parameter type, even though it is declared inside that same namespace. Its signatures are very hard to read and review: each member line is dominated by repeated namespace text, and the actual shape of the fluent API is hard to see. I want the declaration to use short type names throughout so it reads like ordinary C#, with exactly the same public contract, member set and behaviour as today.

Right now ISubSelect<T> is declared inside namespace BrataRen.Framework.Services.SQLite, yet every type it mentions carries the full BrataRen.Framework.Services.SQLite prefix. That includes the list of base interfaces (ISelect, ISqliteCommandBuilder, ISelectFieldsDelegate, IExprDelegate, IJoinOrSubQueryExprDelegate, IConditionalExprDelegate, ISelectGroupByDelegate, ISelectOrderByDelegate, IHavingExprDelegate, ISubSelectDelegate), the constraint on T, the return types of the fluent methods such as Select, Fields, the join family, Where, OrderBy, GroupBy, Having and Limit, and the OrderType parameter. Nested generics like ISelectFields<ISubSelect<T>> become long chains of repeated prefixes. The code is correct; it is simply noisy.

The cause is only a style issue. Inside a namespace declaration, C# looks up simple names in the enclosing namespace before any using directives, so the prefix adds nothing for resolution. My plan is to drop the prefix everywhere in this interface and write the short names. I prefer this to adding a using alias or a using directive for the same namespace. An alias would still need something to read, and a using directive for the namespace you are already in does nothing. Plain short names are the idiomatic form and match how the rest of the builder probably reads.

I need to be sure nothing resolves differently afterwards. Since every type lives in the same namespace as the interface, lookup finds them there first. A using directive elsewhere that brings in a same-named type from another namespace would not win over the enclosing namespace. ISubSelect<T> referring to itself in its own members resolves to the interface being declared. T End() is already unqualified and stays as it is. The default argument values, asAlias = null and skip = 0, stay exactly as they are, and so do the parameter names and the order of overloads. Callers that bind by name or rely on those defaults see no difference.

The concern is a type name that is also a nested type or generic parameter in scope, which could shadow the namespace type. The only generic parameter is T, and none of the referenced names collide with it. OrderType is the name I would check most carefully: I should confirm there is no other OrderType that the compiler could pick up from an enclosing scope. Apart from that, the compiled metadata should be identical, because the compiler emits fully qualified names no matter how the source spells them.

Related cleanups go along with this. For example, UpdateRow in the Example namespace changes from System.Collections.Generic.List of the fully qualified UpdateField to plain List<UpdateField>. UpdateField still resolves there, because Example is nested inside the SQLite namespace and outer namespaces are searched. List<T>, however, needs a using for System.Collections.Generic in that file, and I should check that it is present. Other interfaces in the builder probably have the same verbose style. They are worth a look for consistency, but each one stands on its own.

For verification, the main check is that the project compiles with no new errors or ambiguity warnings. A useful test would reflect over ISubSelect<T> and assert that its set of interfaces, method names, return types and parameter types match what they were. That pins down that this is purely a readability change. Existing tests that build sub-selects through the fluent API and check the generated SQL text should keep passing unchanged.